The world-map tutorials have no end-to-end coverage. Nothing checks that a player who has finished the battle tutorials, on first opening the world map, is walked through the intro texts and pointed into the first battleground and its battle. Nothing checks that the first real battle's countdown waits for the tutorial tap, that later battlegrounds get their one-time hint, or that losing in a later battleground brings up the earlier-battleground and replay hints exactly once. We want a test that plays through this path the way the game loads scenes, so these tutorials stop breaking silently.

The test class already has a StartUntil helper that starts from a scene and runs until only that scene is loaded. It also has a ReadAndTap helper. ReadAndTap asserts with Assert.IsType that the current tutorial is of the given type, checks that the text presenter is showing, taps, and then asserts that the tutorial is finished and that no tutorial is current. That works for a tutorial that is already up at the moment of the call and is the last in its chain. The world-map path breaks both assumptions. Some tutorials appear only after a scene load or a territory selection has settled. Some hand straight over to the next tutorial, so Assert.Null on CurrentTutorial would fail after the first tap.

So I am loosening ReadAndTap in two ways. It waits up to 5 seconds with EngineLoop.RunUntil for the expected type to become current. After the tap it asserts that the key is finished and that the current tutorial is no longer of that type. That keeps the check that the tap ended this tutorial. It also lets PreviousBattlegroundsTutorial be followed at once by ReadAndTap on ReplayBattlegroundsTutorial. Call sites that relied on the old null check need a look. Where it mattered, I assert Null explicitly instead.

I also need to reach the world map and battle scenes the way the game does, with scene data. I am adding a LoadUntil helper that calls RegularLoader.LoadScene with an optional ISceneData and waits the same 30 seconds. I am also adding a CheckpointBattle helper that builds BattleSceneData from the player and a checkpoint opponent, mirroring the checkpoint alert's battle button. The alternative is driving the alert UI itself, but that would couple this test to alert layout it doesn't care about.

The test starts with the battle tutorials saved as finished and loads main, then the world map. It expects WorldMapTutorial and taps twice. After the taps the click overlay must be inactive so the map can be used. It selects territory 0 and expects the pointer to be active while WorldMapTutorial is still current. Loading the battle then marks WorldViewTutorialKey finished. In the battle, I run 4 seconds and assert BattleControllerCheckpoint has not started. That shows the countdown really waits, rather than racing the tutorial. After FirstOfficialBattleTutorial is tapped, the battle must start within 5 seconds.

For later battlegrounds, I go back to the world map with no data and assert no tutorial is current. Selecting territory 1 then brings up BattlegroundTutorial. I then build a BattleResult with OpponentWon at checkpoint (1, 0) and load the world map with EndOfBattleSceneData. That should chain PreviousBattlegroundsTutorial and ReplayBattlegroundsTutorial.

The "once" edge case is the important one. I restart from main and load the same lost result again, then select territory 1 again, and assert nothing is current. This pins that each of these tutorials is keyed and does not repeat. Finally I assert EngineLoop.Exceptions is empty, so scene transitions that log errors don't pass quietly. The new using directives for Battle and SceneLoading come with this.